The database-builder test always uses one fixed scratch database name, and the shared test database has a fixed name too. Two test runs on the same MySQL server, such as parallel CI jobs or a developer run alongside CI, therefore collide and drop each other's databases. Each run needs its own isolated databases so that runs can happen concurrently without interfering.

Right now UpdateDB_OnEmptyDatabase_CreatesSchemaAndSeeds_AndASecondRunChangesNothing runs "DROP DATABASE IF EXISTS express_core_build; CREATE DATABASE express_core_build;", points EXPRESS_DB at that name, and drops it again in the finally block. Two processes hitting one server share that name, so one run can drop the other's schema in the middle of the test. TestDb.Name is becoming per-process (express_core_test_ plus the process id), so I derive the build database from it as TestDb.Name + "_build". That keeps the two names tied together and avoids a second uniqueness scheme in this file.

Because the name is now unique to this process, I drop the DROP IF EXISTS before the CREATE. A leftover database with the same name would mean a real problem, and I want CREATE to fail loudly in that case. Since the name is built at runtime, I wrap it in backticks in both the CREATE and the final DROP. The finally block still restores EXPRESS_DB and re-runs UpdateDB on the test database before dropping the build database, and that part stays as it is. The test should still show that a second UpdateDB run leaves the snapshot unchanged.